The host-state and reputation handlers in UEGSCmdHost cast incoming message fields (the host state flag and the new reputation value) before storing them. Since the message fields now carry the correct types, these casts are redundant and can hide mismatches. The handlers should store the values directly.

Today the state-update handler and the dispel handler both assign host.States from item.hostStateFlag through a (uint) cast. The reputation handler writes item.new_reputation into host.Reputation[item.index] through an (int) cast. These casts mean that the message field types and the stored types used to differ. Because other files change alongside this one, the message definitions probably now declare hostStateFlag as uint and new_reputation as int. That leaves the casts as noise. Worse, a cast would silently truncate or reinterpret the value if the field types drift apart again. I would rather let the compiler reject a mismatch than keep a cast that masks it.

Dropping the casts does not change behaviour. The whole mask is still replaced, not merged, and the lock/seal check that follows still runs. I still need to check that the field types really match, uint for the state flag and int for reputation, or the build will fail. A test should feed a state flag with the high bit set and a negative reputation, then confirm both are stored unchanged.